The top bar overlay does not build against the engine helpers it uses. It reaches for its utility, safe-action and delegate helpers under the game's own SOLTALIX namespace, but those helpers live under EB. The same slip appears elsewhere in the top bar's code, including the system-message banner it hosts. The overlay should build and behave as intended: its back and payments buttons respond, the bound buttons are wired up, and it reacts to window stack changes. It also needs to be exercisable in tests that check the resource displays, server label and banner.

The overlay sits in namespace SOLTALIX.UI.TopBar. It finds its buttons with SOLTALIX.Util.FindComponentUnder and SOLTALIX.Util.FindAllComponents/FindComponent. It wraps click and stack-change handlers with SOLTALIX.SafeAction.Wrap, and it stores the wrapped stack handler in a field typed SOLTALIX.Action<WindowManager.WindowLayer>. The sibling code I am writing and touching, the new presentation class and the system-message banner, reaches these helpers through EB: EB.Util, EB.Action, EB.Coroutines, EB.Time. So the SOLTALIX-qualified references most likely point at the wrong namespace. I'll point them at EB.

I want full EB qualification at each call rather than a using EB directive. The banner qualifies explicitly as well. A blanket using could also make short names ambiguous: Action against System.Action, Time against UnityEngine.Time, and Coroutines with whatever else is in scope. I leave SOLTALIX.UI.DataBinding.Button alone because it is the game's own binding type, not an engine helper.

There are two delegate-typing points to check. The field _safeStackChangeNotif exists so Teardown can unsubscribe the exact instance it subscribed. Its type has to match what windowManager.StackChangeNotification accepts, and it must stay the single stored instance. Likewise, EB.SafeAction.Wrap<GameObject> has to produce something assignable to EventListener.onClick, and binding.OnClick has to fit there too. I still need to confirm both delegate types resolve to EB.Action. The presentation class now looks buttons up by name ("BackButton", "Lock"), so the overlay's lookups should keep using the same names.

Tests should cover the following. The top bar shows gold, energy and xp amounts from the server document. The server label renders with its colour prefix. A reconnect with new data updates the displays. The back button is enabled only while a screen-layer window is open. Bound buttons fire their OnClick when clicked. After teardown, stack changes no longer reach the overlay.